When the room-wise student details call finds no residents, the response carries RecordCount 0 and the procedure's message, but no response code. Callers that branch on the response code cannot tell an empty room from a failed call, so they either show an error or need special handling. The empty-room response should carry the response code returned by the procedure, just as the populated case does, so callers can read it the same way in both cases and treat an empty room as a normal outcome.

Today the method reads @Rcode and @Rmessage from the procedure's output parameters into strResponseCode and strResponseMessage. When ds.Tables[0] has rows, it builds StudentDetailsRoomWiseBO items and sets responseObject, responseCode, RecordCount and responseMessage. When the table is empty, the else branch sets only responseMessage and RecordCount = 0, so responseCode keeps whatever default the response object has. The comment even says so: no list and no code. That missing code is the gap. The procedure already supplies a code for this path, so I just assign strResponseCode in the else branch and update the comment so it no longer claims there is no code.

While I'm in there, I also want the code to read more plainly. Right now the rows are added through objStudentDetailsRoomWiseBOList, which is a wider-scoped variable, and then that same variable is put on the response. I'll build into a local studentList, assign it to objStudentDetailsRoomWiseBOList right away so anything that reads that field later still sees the same instance, and put studentList on responseObject. This doesn't change behaviour. It only makes it obvious which list is returned.

Edge cases: when ds is null, neither branch runs, so responseCode is still not set there. That path probably needs a separate look. The empty-room branch still leaves responseObject unset rather than an empty list, and callers depend on RecordCount 0 for that. A test should call the method for a room with no residents and check that responseCode equals the procedure's @Rcode, RecordCount is 0 and responseMessage matches. A second test should check that an occupied room still returns the full list with the same code.